Blueprint builds go wrong in a few places. The startup command's new GUID is stored as the info GUID, so the startup GUID is lost. When a source zip gets a timestamped name, the manifest and params name a file that may not be the one built. Renaming the template .csproj can mangle names that contain the suffix more than once.

In the switch over `EVVADEXConfigCommand.GPType`, the `startup` case assigns `newCommandId` to `param.InfoGuid`. That overwrites the info GUID and never sets a startup GUID. I'll expose a `StartupGuid` accessor on the params class and assign to it. The existing test that compares the first command's guid with `BPMStartupGUID` in StartupGUID.xml should keep passing.

In the source-copy branch, `sourceName` gets `DateTime.Now.Ticks` appended, but `sourceZipPath` keeps the older value. The zip is probably written under a different name from the one recorded. I'll rebuild `sourceZipPath` from `user_package_dir` and the new `sourceName` right after renaming. A test should read `source_zip` from the params and check three things: it starts with the expected base name, the manifest names it, and that file exists in the package.

For the .csproj rewrite, `projName.Replace(suffix, "")` strips every occurrence of the suffix, not just the trailing one. Trimming by `Substring` removes only the end. It assumes `projName` really ends with `suffix`, so I need to check how `projName` is built, or it could throw.